The geofence notification code builds its notifications with raw integer resource IDs for the small icons and action button icons: 2130837617, 2130837615, 2130837768, 2130837766, 2130837764 and 2130837762. These numbers are assigned by the Android build. They can change whenever drawables are added, removed or renamed. When that happens, notifications can quietly show the wrong icon or fail. The arrival and departure notifications, including their clock-in, clock-out and "take no action" actions, should always use the intended drawables, no matter how the resource table is renumbered in later builds.

Every notification in this locations code passes literal integers to SetSmallIcon and, where it has actions, to AddAction. The departure notifications use 2130837617 as the small icon. The arrival ones use 2130837615. The clock-out, no-action, clock-in and cancel buttons use 2130837768, 2130837766, 2130837764 and 2130837762. These values are only valid for whatever resource table produced them. Nothing in the code ties them to a drawable, so a reader cannot tell which icon is meant. The compiler also cannot catch a stale value. The next time the resources are regenerated, the numbers can point at unrelated drawables, or at nothing.

The fix is to refer to the generated Resource.Drawable constants by name. The departure small icon becomes SmallIcon_0_departure and the arrival one becomes SmallIcon_0_arrival. The clock-out action uses stop_clock_white and "take no action" uses stop_clock_at_white. The clock-in action uses start_clock_white and the cancel button uses start_clock_at_white. The mapping from number to name has to be worked out against the current resource table before replacing anything. Guessing from context is not enough, because a swapped pair such as start_clock_white versus start_clock_at_white would still compile. Named constants are better than a lookup helper or GetIdentifier at runtime because they are checked at compile time and cost nothing. Keeping the numbers alongside comments would fix none of the fragility.

The same pattern shows up elsewhere. The pick-jobs export dialog and its list adapter inflate layouts and find views by raw ID. They should move to Resource.Layout.Dialog_PickJobs, Resource.Layout.PickJobsJob, Resource.Id.PickJobsListView and Resource.Id.PickJobsJobCheckedTextView in the same pass. Other files probably have similar literals, and a search for 21308 and 21314 prefixed numbers is worth doing. Behaviour should not change otherwise. Titles, content text, intents, defaults and auto-cancel stay as they are.

To test this, I would trigger each geofence path: departure with the clock-out prompt, plain departure, plain arrival, and arrival with the leave and cancel buttons. For each one I would check that the small icon and each action's icon match the intended drawable. The strongest check is to add a dummy drawable, rebuild, and confirm the icons are still correct.